The offline job tests repeat the same long expression over and over: load measurement.xml from a result folder, take its sample elements, and often pick out the single sample whose segmentation is s1. This noise makes each assertion hard to read and easy to get subtly wrong. One test also re-reads the raw frames from disk each time it computes a band mean. I want these tests tidied so every assertion shows only what it checks, with the lookup logic written once. The behaviour being tested must stay exactly the same.

In OfflineJobTests, several tests finish by reading the result document. Each does it inline with XDocument.Load(Path.Combine(folder, "measurement.xml")).Descendants("sample"). Some then take First(). Others pass the result to Assert.Single with a predicate that matches segmentation == "s1". The scan test does this three times and the object test once, and every copy is a long line that hides the value actually being compared.

The fix is to add two small private static helpers beside the existing Value and Index helpers. Samples(folder) returns the sample elements of that folder's measurement.xml. TheObject(folder) wraps Samples in Assert.Single with the s1 predicate. Because Assert.Single is kept inside the helper, each call site still fails if there are zero or several s1 samples, so the check is as strict as before. I'm keeping the helpers as expression-bodied members that return IEnumerable<XElement> and XElement, matching the style of Value. A shared fixture field would not work here, because each test works on its own copied folder.

In the scan test, the whole-scan and raw cases call Samples(...).First(). The cut case becomes Value(TheObject(cut), "d1") inside the assertion, so the local found variable goes away. The object test with d1 and d2 still needs the element twice, so it keeps found but assigns it from TheObject(folder).

The raw case also has a local function, Mean(band), that calls Frames(raw) inside its body. Mean is called four times in one assertion, so the raw frames are probably read and parsed four times. I'll read them once into rawFrames before defining Mean and let the local function capture that. The data comes from the same folder, and nothing between the read and the assertion changes it. The computed value is the same, only without the repeated disk work.

Edge cases are few. Samples is lazy, and Descendants over a loaded document is only enumerated by First or Single. Each call reloads the file, which is fine: each test calls it once per folder, and the file is written before the assertion runs. The attribute lookup stays null-safe through ?.Value, so samples without a segmentation attribute are simply skipped, as before. The whole-scan cases still take First() rather than Single, and I'm not tightening that, because it would change what the tests assert.

No production code changes, and other test files are untouched. The pinned expectations stay as they are: the whole-scan d1 matches Index over the full range, and the raw d1 matches the NDVI-style ratio of the mean raw bands 10 and 5. The cut object's d1 matches Index(cut, 15..16, 12..13), and the full object's d1 and d2 match the two Index forms. Since this is a pure refactor, the right check is that the suite passes unchanged with the same assertions.